The RS-to-Snow VALUES rewriter no longer builds against the updated AST and name APIs. The select-body builder no longer takes the old argument, and name lookups now need an explicit format. Bring it back into line so that VALUES rows still become UNION ALL selects and DEFAULT entries are still recognised.

Right now the rewriter turns each parenthesized row of the TableValueConstructor into its own select by passing the row's Expr to Sql.SelectBody under the argument name expr. The first row becomes the head query and the later rows are appended with UNION ALL. IsDefaultValue checks whether a value is a SqlSingleNameExpr whose parameterless GetName() equals DefaultValue, ignoring case. The shared API has moved: SelectBody now names that argument columns, and across the codebase GetName calls are being given an explicit NameFormat. The replacers in other places mostly use SimpleQualified, so I'm using that here too.

The fix is only about matching the new API, so the behaviour should stay the same. The one thing I want to check is that SimpleQualified gives back the bare DEFAULT text for a single, unquoted name, the same as the old default did. If it doesn't, a lowercase or quoted default could stop matching. A test should cover a multi-row VALUES list that includes DEFAULT, checking that it becomes UNION ALL selects and that DEFAULT is still detected without regard to case.